The shell settings test for reordering the model chain is flaky. After clicking the move button on the second chain row, it checks the agent chain right away. That check can fail when the renderer is still busy. The test should wait until the reorder has taken effect, so it stops failing at random.

Right now the test sets model index 1 to Local:tiny-llm through `SetModelAsync`. It then clicks the first action button in the second `.model-chain-row` and asserts at once that `agents.GetAgentChain()` lists Local:tiny-llm before ClaudeCode:default. If the renderer is still working when the click fires, the click is handled only after `Click` returns. The synchronous assert can then see the old order.

I'll keep the single click outside any retry and put only the chain assertion inside `shell.WaitForAssertion`, with a short comment on why. I won't put the click inside the retry as well, because a repeated click would move the row again and could undo the reorder. The dashboard tests take the same approach: one click, then a wait for the navigation URI. The test should pin down the final order, tiny-llm then the default ClaudeCode model, once the pending click is handled. The later Test-button steps stay as they are.